The tax rule tests still run over the in-memory fake of the practice context, with ids and organisation numbers made up by hand. That fake enforces none of the database's rules, so a tax rule or tax line the real schema would reject can still pass here. The other repository tests are moving onto the practice database. These tests should move too. They should check the same tax results: tax added to or taken out of an amount, bands, rounding, inactive and not-yet-in-force lines, and another organisation's rule. The difference is that the rows must be stored and read back the way the application really does it.

Today `Tax_IsCalculatedByTheRulesLines` builds an `InMemoryPracticeDb`. It drops in a `TaxRule` with a fixed `Id` of 4 and an `OrganisationId` of 7, or 8 for the "other" case. It then asks a unit of work made for a `FakeCurrentUser` to calculate with organisation 7 and rule 4. The `Line` helper turns each short code into a `TaxLine` carrying only sequence, rate or band, method, activity, start date and a pre-subtotal flag. No code, no description, no organisation. The fake context accepts all of that.

Against the practice database those shortcuts probably break. The organisations 7 and 8 need not exist. The ids are assigned by the database, so I cannot pick 4. The rule and its lines likely have required code and description columns and an organisation column of their own. So each case creates an organisation with `PracticeDb.NewOrganisation(onboard: false)`. As I read it, not onboarding means the organisation starts without the default data a real practice gets, so the rule under test is the only one it has. For the "other" case a second new organisation owns the rule. I still query with the first organisation's id, so the calculation should find nothing. After `PracticeDb.Add(rule)` I use `rule.Id` as the database filled it in, rather than a constant.

For the lines, the cheapest way to satisfy the required text columns is to give each line its own short code as both `Code` and `Description`, in both the plain and the band branch of `Line`. The direct-billing branch starts from the plain line, so it needs no change of its own. The rule gets "GST" and a description as well. Each line's `OrganisationId` is copied from the rule after `Line` builds it. That keeps the helper free of test-case state. It also makes the lines of the "other" case belong to the other organisation, consistent with their rule.

The call itself goes through `RepositoryKit.Work`. That should hand a fresh unit of work to the lambda, the way the reworked category and numbering tests reach their repositories. It replaces the hand-made fake user. Both `CalculateFromValueIncTax` and `CalculateFromValueExTax` keep the same argument order, now with the real organisation and rule ids. The `Bralario.Infrastructure.Test.Data` using goes, since nothing here touches the fake any more. The class summary should say "practice database" instead of the in-memory context. I'll also give the theory a "Job:" summary like the neighbouring tests, spelling out what the cases cover.

Edge cases to keep in mind. The database is shared across cases and runs, so isolation has to come from fresh organisations, not from a fresh context. Nothing may be looked up by a fixed id or by organisation alone without the new id. The "other" case passes no lines at all: `Where(t => t != "other")` filters the only entry out, so that rule is stored with an empty line list. I want to confirm that saving a rule with no lines is allowed. The 'O' lines start the day after `Day` and the 'X' lines are inactive. Both must still be stored and then ignored by the repository, not rejected on insert. The band line's `Min`/`Max` must also fit whatever precision the columns have.

The test should pin down exactly what it did before. Every `InlineData` row stays as it is, with the same expected tax-exclusive value and tax. So any difference now comes from the real data path rather than changed expectations. If a case that passed in memory now fails, that is the gap this move is meant to expose: something the repository relies on that the fake gave it for free.